Several identifiers in the menu and tutorial code are misspelled. The button highlight method is spelled "setHighligtedBackground", the exit-dialog flags are "isOkPRessed" and "isCancelPRessed", and a tutorial flag is "s_hasLaunchBefoteRefill". These names are hard to search for and easy to mistype. They also look wrong to anyone reading the controller navigation code. I want them spelled correctly everywhere they are declared and used, with no change in behaviour. The main menu, summary screen, boost panel, pop-up notifications and tutorial should behave exactly as they do now.

The main menu drives controller navigation by hand. When a controller is connected, the selected button is scaled to 0.6 and its background is highlighted. When focus moves away, the button goes back to 0.5 and the highlight is cleared. Every one of those calls goes through MenuButton's setHighligtedBackground, which only stores the bool in isHighlighted. The exit confirmation is driven the same way. On a controller press with "button2" selected, the menu sets UiNotifications.isOkPRessed. With "button1" selected, or on back while the exit popup is showing, it sets isCancelPRessed. UiNotifications then checks those flags in its ExitConfirmation case.

Nothing is broken at runtime. The problem is only the names: the dropped "h" in "Highlighted" and the stray capital R in "PRessed". Anyone who searches for "Highlighted" or "Pressed" misses these, and new code is likely to copy the misspelling. The tutorial flag s_hasLaunchBefoteRefill has the same kind of typo. It is private, so fixing it touches only its own class.

My approach is to rename the declarations in place and update every reference. I will not add a correctly named alias that forwards to the old one. For a bool field, a forwarding property would need a getter and a setter and would leave two names for one flag. For the method, keeping the old spelling alongside the new one defeats the point of the cleanup. All three public names are members of project classes, MenuButton and the static UiNotifications. They are compiled together with their callers, so a straight rename is cheap. Any missed call site becomes a compile error rather than a silent behaviour change.

The call sites I know of are these. In this menu state: the start-up highlight, setSelectedButton, setSubmenu for the options and misc buttons, both navigation paths, and the back-key handler that resets focus to m_playButton. In SummaryState: the default selection and the move between buttons. Also BoostPanel's loop over its MenuButtons, and UiNotifications itself, both where button2 is highlighted and in the ExitConfirmation handling, including the comment that names the flags. I still need to search the whole project for the old spellings. That includes any reflection, string lookups or serialized references, and Unity inspector bindings probably do not apply to static fields or plain methods. The Tutorial rename has to cover the declaration, the check before the TUTO_CLEAR_FUEL hint, and the assignment after it.

One edge case matters here. The rename must not change the order or conditions around these calls. In setSelectedButton, the old button's highlight is cleared before the shrink, and the shrink only happens when Input.anyKeyDown is false. The new button's highlight follows ControllerMapping.isControllerConnected(). In the exit dialog, isCancelPressed is still reset to false inside the close branch, so a cancel does not repeat on the next frame. isOkPressed is never reset, just as before, because the application quits. These conditions and orderings must stay exactly as they are.

Verification is mostly the build: the project has to compile with no remaining references to the old names. A behavioural check should still confirm the important paths. With a controller connected, moving between main-menu buttons highlights exactly the selected one. Confirming the exit popup with button2 quits. Cancelling with button1 or back closes the popup and returns focus to m_playButton. The fuel-clear tutorial hint still appears only once per session.